The product-name and equipment-alias labels on this Xamarin.Forms view fail when the page builds: reading the "FjallaOne" resource as a plain string throws a cast error. That resource now holds a per-platform font value. The labels should render in FjallaOne on every platform.

Right now both lblNombre and lblEquipo get their FontFamily by looking up "FjallaOne" through BuscarRecurso and hard-casting the result to string. The resource is probably declared as an OnPlatform of string, so each platform can give its own font name or file path. The lookup then hands back an OnPlatform<string> object rather than a string, and the direct cast fails at runtime. I cast to OnPlatform<string> instead and let its implicit conversion to string pick the value for the current platform when it is assigned to FontFamily. I prefer that to turning the resource back into a plain string, because font names really do differ between platforms. I also prefer it to a DynamicResource binding, which would change how these labels are styled.

The same cast should be checked at every other place that reads "FjallaOne", or any other font resource declared per platform. I also need to check that a platform left out of the OnPlatform still yields a usable default. A test should open this view on each target and confirm that both labels show the FjallaOne font without an exception.